The configuration loader is harder to read than it should be. The local that holds the schema validation handler is misspelled. The loop over the root element's attributes uses a terse variable name that reads like a verb. When a common parameter's expression is evaluated, the dictionary passed in carries a needless explicit cast. These small issues, together with similar ones in the neighbouring task and context classes, make the code noisier to review. The wanted result is clearer names and no redundant casts, with loading, validation and parameter evaluation behaving exactly as they do today.

Right now the loader builds a ValidationEventHandler, stores it in a local whose name is misspelled, and attaches it to an XmlReaderSettings local. That local is also named settings, which is why the field has to be written as this.settings. Validation errors are collected and thrown together with the "Configuration file is not valid:" prefix. Each attribute of the root element is then added to this.settings through a loop variable called set. When a common parameter has an expression attribute, the code evaluates it against commonParameters, explicitly cast to IDictionary<string, object>.

I only want to fix names and remove noise. I will fix the spelling of the handler local and rename the loop variable to setting. That name stays clearly different from both the XmlReaderSettings local and the field. I will not rename the settings local itself, because that would spread the change further than needed. The cast is probably an upcast from a Dictionary<string, object>, so the conversion happens implicitly anyway. I still need to check that evaluateExpressionAsObject has no overload that the cast was choosing between. If it has one, dropping the cast could change which overload gets called. The same cleanup goes into the sibling files: argss, template, the redundant return and the extra casts. Those files should also use the setting-name constants, so the whole codebase reads the same way.

Behaviour must not change at all. A test should confirm three things. A valid configuration loads its root attributes as settings. An invalid one still reports every schema error in one message. A common parameter expression can still refer to parameters declared before it. Root attributes that share a local name and differ only by namespace still make Add throw. I leave that as it is.